After a raise, the bet-gold label in the battle bet panel can stop short of the real bet. A raise from 100 to 120 still reads 100, because any part of the change below 100 is dropped. Players should see the exact amount that is at stake. Separately, the panel can vanish when it is reopened right after being hidden.

The count-up tween in fcUI_BattleBetMoneyInfo divides the difference between the current bet and start_gold by 100 before it multiplies by the step count, (int)(arg * 100f). Integer division throws away the remainder. A difference of 20 therefore gives zero steps, and the label never moves. I will multiply first and divide afterwards. At arg 1 the step count is 100, so the label lands exactly on the full amount. The value is a long, so the extra factor of 100 fits comfortably. Setting the final value in an onComplete handler would also work, but it would need a second code path, so I prefer reordering the arithmetic.

Hide starts a slide-out tween and calls base.Hide only when that tween completes. If Show runs within that window, the pending completion still hides the panel. Show should call LeanTween.cancel on the gameObject first. Whether that also cancels the count-up tween probably still needs a look. I will update both code comments to match the new behaviour. The test should check that after a raise of 20 over 100 the label reads "Lbl_BetGold: $ 120".